The console team menu's waiting labels go wrong, or the menu throws, when the march list holds waiting marches that belong to other players or whose team can't be found. Only the player's own waiting marches should update the team menu items.

Right now the loop copies MarchProxy.Marches and, for every march whose marchStatus is MARCH_STATUS_WAITING, looks up its MarchTeam by marchTeamId. It then indexes View.marchTeamMenu.items with teamInfo.position and calls UpdateWaitingDesc with the battleOrder. The proxy probably holds marches from other players too, such as allies or other nearby marches. A foreign waiting march can then overwrite the description on one of my team slots. It can also give a team id that GetMarchTeamById can't resolve, and then teamInfo.position dereferences null.

I'll filter with march.Value.IsMine() in the same condition, so only my marches reach the menu. I'll also skip a march when teamInfo comes back null instead of crashing, since even my own team data may lag behind the march data. I'd rather skip and continue than break out of the loop, so the other valid marches still update. A test should cover a foreign waiting march, which must leave the items untouched, and an own waiting march with an unknown team id, which must not throw.